The payment-type save operation in the WCF service can commit a partial transaction after an exception has been caught. It can also crash with an index error when no result entry was produced. Any exception should roll the transaction back, and the method should always return a meaningful result object instead of failing.

Right now the finally block ends the transaction based only on `!oR.OR_BOOLEEN`. If a SqlException or another exception is thrown after `oR` was set to true, or before it was reset, the catch blocks add an error entity to `list_entityM`, but the transaction may still be committed. I want a local flag that is set in both catch blocks and ORed into the argument to `pvgTerminerTransaction`, so a caught error always forces a rollback. I'd rather do that than reset `oR.OR_BOOLEEN` inside the catches, since `oR` probably carries meaning from the business call.

The return of `list_entityM[0]` also breaks in two ways. It throws when the list is empty, and when an error entry is appended after earlier entries it returns the first one, not the error. I'll return the last element when the list has any, and otherwise a default success result. A test should force an exception mid-save and check for a rollback and an error result being returned. It should also cover an empty list giving the success message.